Several local variables across the data-loading and sharing code have cryptic names such as cIlist, lc, aa, ab, cc, els, dd and a parameter named s. Some LINQ queries also carry a needless Cast to the element type. This makes the code hard to read and review. Clearer names and simpler queries are wanted, with no change in behaviour.

In this file, the single-key refresh path filters ColumnItems with ColumnItems.Cast<ColumnItem>().Where(...) into tempItems. The completion handler stores the result of m_ResolveHandler in cIlist before it builds a new ObservableCollection from it. ColumnItems is probably already a typed collection of ColumnItem, so the Cast does nothing, and dropping it should still compile. I need to confirm that its declared type supports Where directly. I rename the locals to matches and columns. The same treatment applies elsewhere: the VOD grouping, the live-prompt merge, the channel and column resolvers, hotwords parsing, and the Login(navigationService) parameter on the share interface and its implementations.

This is purely a rename and simplification. I deliberately leave the logic untouched, including the first-match loop, the replaced collection, and the Union ordering, so that the work stays reviewable. The existing behaviour, such as which items match a key and the merge order, should stay exactly the same. A build of the whole project plus the existing tests are the main check. A quick test that groups and merges produce identical results would help pin that down.